Beating a Naruto or Sasuke rival always grants exactly five mastery levels, because that amount is fixed in the reward code. Server hosts want to choose how many levels a rival win gives, so rewards can be tuned without editing code.

When a rival is beaten, the handler calls mastery.addLevels(master, 5) inside a try block. The level count it gets back feeds both the log line and the broadcast chat message, which uses rewardToken with the count as {1}. If the callback throws, levels stays 0, the error is logged, and no chat line goes out. The fixed 5 is the only thing stopping the reward from being tuned. I'll pass a rewardLevels value instead, and everything after the call stays as it is. rewardLevels probably comes from a config entry, and that wiring still needs a look.

Since the chat and the log print whatever addLevels returns, they still show the real number of levels gained, even if it differs from the value asked for. If the value is zero or negative, the broadcast is skipped because of the levels > 0 check. I'd still check that addLevels handles those values sensibly. A test should pin down that a configured value of, say, 3 reaches addLevels, and that the broadcast's param token matches what addLevels returns.